Previewing or loading a table fails when its name contains spaces, punctuation or a closing bracket, because the name goes straight into the SQL text. Both the full read and the five-row preview should accept any table name as a single identifier.

Both query builders put strTable into "SELECT * FROM {0}" and "SELECT TOP 5 * FROM {0}" as it is. A name like "Order Details" or an Excel sheet with punctuation is then parsed as several tokens, and Fill fails. The same unquoted text also lets a name change the shape of the statement. OleDbCommand cannot bind a table name as a parameter, so parameters are not an option. I will wrap the name in square brackets and double every "]" inside it. Any name then stays one identifier, and brackets are the quoting that Access/Jet and SQL Server providers understand.

There are edge cases. A caller that already brackets the name, or passes a schema-qualified "owner.table", now gets one literal identifier instead, so the callers and the schema lookup that feeds them still need a look. Both methods need the same quoting. A test should pin down three cases: a name with a space, a name containing "]", and a plain name that still returns rows from both the full read and the preview.